The second sub-option value on equipment displays wrong when its unit is a rate. Option 1 already shows Rate values scaled to a percent, but option 2 shows the raw fraction, both at reinforce level 0 and at higher levels. Option 2 should scale Rate units to a percent the same way option 1 does, so both options read alike.

The option 1 getter in EquipItemDynamicData sets a rateType multiplier. It is 100 when that sub-option's UnitType is eUnitType.Rate and 1 otherwise. The option 2 getter has no such step. At reinforceLV 0 it returns OptionVal as it is, and above that it returns OptionVal times reinforceLV. A rate stored as a fraction therefore shows up a hundred times too small next to option 1. The comment above option 1 even says option 2 is never scaled, which is the inconsistency.

I'll repeat the same check in the option 2 getter, reading Option_2's own UnitType rather than Option_1's, since the two options can have different units. The multiplier goes into both branches. That comment must also change to say option 2 is scaled the same way. Sharing a helper would be tidier, but a local copy keeps the change small. Tests should check three cases: a Rate option 2 at level 0 gives OptionVal×100, at level n gives OptionVal×n×100, and a non-Rate unit stays unscaled. Callers that may already multiply option 2 by 100 themselves still need a look to avoid double scaling.